When uninstalling, the legacy fallback for packages installed before the GUID was part of the path rebuilds the module file's location by hand. That duplicates logic the strategy already has for locating a module file. There is also a redundant existence check before the recursive delete. Behaviour must stay exactly the same.

The uninstall method first checks `packageContentInstallationPath`. If that folder is missing, it reassigns the variable to `moduleRepositoryRootFolder.Combine(packageManifest.Content)`, builds a `FileInfo` for `packageModule.Name` inside it, deletes that file if it exists, and returns. Otherwise it checks `Exists` a second time before `Delete(true)`. That second check can never be false at that point, so the delete can be unconditional. The hand-built legacy path repeats what `GetModuleFile` is meant to return. I'd rather call `GetModuleFile(packageManifest, packageModule, moduleRepositoryRootFolder)` so the legacy location is defined in one place. That only holds if its body really resolves to the `Content` folder without the GUID, so I need to confirm it before relying on it and say so in a comment.

The sibling strategy has the same pattern and gets the same treatment. Tests should pin three things. In the fallback, only the module file is deleted and the shared content folder survives. A missing legacy file is a silent no-op. When the GUID folder exists, it is removed recursively.